After label printing is deactivated and then activated again from the Options > Label Printing menu, the Set Bartender Path and Set Label Path items and the "Label Printing" status label stay hidden. Reactivating should bring all three back, so the paths can be set again and the status is visible.

When LabelActivate is empty or true, the branch that handles it shows the Deactivate item, hides the Activate item and sets lblLabelPrinting's text to "Label Printing: Active". It never makes the label or the two path items visible. Deactivation probably hides those three controls. On a fresh start they are visible by default, so nothing looks wrong. But when this branch runs again after a deactivation in the same session, they stay hidden while the text says Active. I think the cleanest fix is to set all three visible inside the active branch itself, not only in the Activate click handler. Then every path that reaches the active state puts them back, whatever was hidden before.

The else branch still needs a look, to confirm it is the place that hides these items. A test should deactivate and then activate through the menu. After each step it should check the label's visibility, its text and the path items' visibility, and confirm the settings file ends with LabelActivate True.